When a ButtonPressWatcher is stopped, it does not reliably unsubscribe from the control's pointer pressed, released and capture-lost events. A detached watcher can keep reacting to presses and keep the control referenced. Stopping it should fully detach it so it never fires again.

In the teardown path I unhook the timer's Tick, then call RemoveHandler on the control for PointerPressedEvent, PointerReleasedEvent and PointerCaptureLostEvent. After that I null out control and onPressed. Each handler is passed with an explicit cast to a specific EventHandler type. The same OnPointerReleased method is cast to two different delegate types. Delegate equality depends on the delegate type as well as the target and method. If the registration side creates its delegates differently, removal can quietly match nothing and the handlers stay attached. The casts may also pick a different RemoveHandler overload than the one the matching AddHandler calls use. I still need to confirm that against the subscribe code and the current handler signatures, which may be changing alongside this.

The fix is to pass the method groups directly. The generic RemoveHandler then infers the delegate type from each routed event, the same way the subscribe calls probably do. I prefer that to adding matching casts on the subscribe side, because it keeps one pattern and stays correct if the handler parameter types change. A test should attach the watcher to a control, stop it, and raise pressed, released and capture-lost. It should assert that the press callback never runs and that no handlers remain registered for those events.